The weapon tests build their own AI guard by hand, repeating the component setup that the AI tests already keep for a prefab-like NPC. The rifle helper also spells out the weapon skill stats inline. When the character setup changes, the two copies drift apart. I want the weapon tests to reuse the shared NPC and skill setup so there is one description of each.

Right now MakeGuard in WeaponTests creates a "Guard" GameObject and adds TargetScript with myTeamID 1, NavmeshInterface, AnimationScript, HealthScript, GunScript, Target, AIAudioListener and BaseScript. It then wires BattleBehaviour, Search, InvestigateSound and Wander into the combat, search, investigate and idle slots. That is the same build AITests.MakeNPC does for "an AI character as its prefab holds it", but MakeNPC is private. I'll make it internal and call it as MakeNPC("Guard", 1, Vector3.zero). Vector3.zero matches the old guard, which never moved from the default position. I still need to check that MakeNPC adds the same components and behaviours, and that it does not already add AIAudioListener. The weapon tests need that listener, so I add it afterwards, and a second copy would be wrong.

MakeRifle builds a StatStateHolder with "weapon_usage" and "accuracy" stats and then activates it. I'll move that into a MakeSkills helper. It must keep both keys and the SetActive(true) call, so the rifle and guard still find their skills. The existing weapon tests should pass unchanged. That pins down that the shared builders give the same guard and rifle as before.